Across the game's UI tests, every button tap is written out by hand: look up the Button by name, invoke its onClick, then step the engine some number of frames. This is noisy and easy to get subtly wrong. I want one short, readable way to press a named button and optionally let frames pass. The online chat coverage is also split: one test calls the chat RPC directly while another, elsewhere, drives the quick-chat button. It should be one test that exercises the real button path, including the other player's message.

In this test class the match tests open with Find<Button>("RespawnButton").onClick.Invoke(), sometimes followed by Engine.Step(2). The same two-line shape appears in the other online, mission and settings test files. It is pure ceremony, and it buries what each test is actually doing. I plan to route all of these through a shared Press(name, steps) helper, probably on the common test base, which finds the button, invokes its click and then steps the given number of frames. Calls that never stepped before, such as the respawn in the frag tests, become a bare Press("RespawnButton"). I still need to check that the helper's default leaves the frame count at zero, so those tests keep their current timing.

I am keeping the frame counts I already rely on, such as 2 in the "environment is named AI" test and 200 or 5 elsewhere. A single fixed default step count would be tidier, but these numbers were chosen to let particular screens and spawns settle. Changing them belongs in a separate change.

The chat test in this file currently calls spawner.SendChatRPC with the Attack type, which skips the UI altogether. A separate test in the online file already presses ChatAttackButton after respawning. I am folding that into this one. The test now presses RespawnButton with 5 frames so the in-game screen and its quick-chat buttons are active, then presses ChatAttackButton and steps one frame. The local line must still be the single ChatMessage in the Chat panel, showing "Ace" and "ATTACK!" in the ally colour with the attack icon. The bot must still receive exactly "ChatRPC(2, 0, 2)". The rest of the test, covering the bot's reply shown with its name in the enemy colour and lines returning to the pool after their time, stays as it is. The test name changes to describe the button path.

I am dropping the direct EmoticonSad send with the spam flag, along with its check that spam shows locally but is not forwarded. The quick-chat button cannot produce that case. After the edit the spawner local may be unused, so I need to check whether the later half of the test still needs it.